The menu screen's OnSelectEntry takes two parameters named entryIndex1 and entryIndex2. The names don't say which one is the column and which is the row of the menu grid. That makes overrides and callers easy to get backwards. The parameters should read clearly as column and row, with behaviour unchanged.

OnSelectEntry is virtual and takes entryIndex1, entryIndex2 and a PlayerIndex. It checks that m_menuEntries is non-null, non-empty, and that the cell at [entryIndex1, entryIndex2] is not null. If so, it calls ScreenManager.Accepted and forwards the selection to that entry. The comment already talks about "the selected column and row", so the first dimension is the column and the second is the row. The names just don't say it. Renaming to column and row makes the signature match the comment and the indexing order.

This is a pure rename. The null and empty guards and the reliance on in-range indices stay as they are, so out-of-range input behaves exactly as before. Derived screens that override OnSelectEntry probably should get the same names for consistency, and that still needs a look. Callers passing positional arguments are unaffected, but any named-argument calls would need updating. A test only needs to confirm that selecting a populated cell still accepts and forwards to that cell, and that an empty cell does nothing.